Luftenstein's rooms have no walls that stop anything. Each room is just its trigger-box bounds plus a door in a wall plug on the sides it was given. Because queries and rounds pass through triggers, a soldier in one room can shoot the LuftMan standing in the room behind, straight through where the end wall should be. Each room needs solid side and end walls. On every door side there should be a 2 m doorway, closed while no room is joined there. Then shots are stopped by the walls and only pass through real doorways.

Today Room builds the root with a BoxCollider set as a trigger, 8 by 4 by 8 and centred 2 m up. For each side in `sides` it adds a "Wall"+s plug at z = 4·s, with a Door child (a LuftDoor, or a LuftDoorExitNode for the exit room) turned to face into the room. It then places the pSpawn markers and adds a LevelNode. None of this is solid, and the trigger bounds never block a raycast. A soldier's shots therefore reach through to whatever stands a room back. The test I want places the LuftMan 6 m behind a soldier, which is a room back behind the end wall beside its doorway. The soldier fires twenty times, and the test checks that the LuftMan's health stays at 100.

I'll add a small helper that puts a named child with a plain BoxCollider of a given size at a local position. With it, Room gets a side wall at x = ±4, 0.2 m thick, 4 m high and 8 m deep. For the z = ±4 ends I check whether that side is in `sides`. If it is not, the end is one full 8 m wall. If it is, the end gets two 3 m segments centred at x = ±2.5, which leaves a 2 m gap in the middle. I could have made the doorway gap part of the door itself, but the door components live elsewhere. A collider on the plug is simpler: a 2 by 4 by 0.2 panel that fills the gap.

The edge case is the doorway itself. When a neighbouring room is attached, that side should probably be open. When nothing is attached, the panel keeps the room closed. I'm assuming the level builder strips or disables unused or joined plugs. That still needs a look, and so does whether the door's own colliders overlap the panel. The walls sit on the bounds' faces at exactly ±4 with 0.2 m thickness, so adjacent rooms' walls may overlap. That is harmless for blocking.

The exit room's door still goes into the same plug, so the exit path keeps working only if the plug's panel is handled there too. The spawn markers sit at x = ±3, inside the walls. Beyond the LuftMan test, a test should confirm that a clear line through an open doorway still lets shots pass.